The chapter-end panels, both endless and normal, are hard to read. SetScore takes two longs named h and s, and they are easy to pass in the wrong order. FinishRoll's parameter is just called str. OnSelectRoll declares a startMoney local that is never used. The names should say what each value means, and the dead local should go, with no change in behaviour.

In EndlessChapterEndPanel, SetScore(long h, long s) stores s into score and h into highestScore. The only thing that tells a caller the order is a doc comment saying highest comes first. I'm renaming the parameters to highest and current so the signature documents itself. The assignments map exactly as before, and since positional callers are unaffected, nothing else needs to change. FinishRoll gets its string parameter renamed to rolled, because it is the rolled label (like "X3") that StringUtils.GetIntNumber parses into a multiplier. I'm updating the param doc tag to match.

In OnSelectRoll, startMoney is assigned from totalCoin and never read, so I'm deleting it. The normalCoin = totalCoin swap stays where it is. ChapterEndPanel has the same unused local and the same FinishRoll parameter, so I'm cleaning it the same way to keep the two panels consistent. This is purely cosmetic. A test only needs to confirm that SetScore still puts the first argument into highestScore and the second into score, and that the rolled multiplier math is unchanged.